A local list in the Solr collection code is called `excludeList`, but it holds the Jallavik crawl database path whose size gets written to "Solr DB Filesizes.txt". It excludes nothing. The misleading name should be fixed so readers understand what the list is for.

Right now the code builds a one-item list holding `CrawlDBPath + "\\" + JallavikCrawlDB`. It passes that list to `ExportToTXT.WriteFileSizeToTxtFile` together with "Solr DB Filesizes.txt" and `GlobalVars.strLogSavePath`, after logging that it is writing the crawl DB file size to the collector. The name `excludeList` suggests files that are left out, which is the opposite of what happens here. The list names the files to measure. I'll rename it to `crawlDBFiles` so it reads naturally next to the log message. This belongs to a wider cleanup of names elsewhere, such as `strSolrDetails`, `lblProtTest`, `strSQLisISSecurity` and the misspelled `prcCurrrentProcess`.

The rename is local. I should check that no other reference to `excludeList` remains in this method. I'll leave the parameter name inside `WriteFileSizeToTxtFile` alone for now and look at it separately. Behaviour does not change: the same path, file name and save path are passed. So no new test is needed beyond the project still building and existing tests passing.